The IGEFE RCA student export gets two things wrong. The global situation date uses the enrolment line's situation date, not the enrolment's own date. Per-student subject parameters are never found when a class is exported as part of a grouped class. Both values must come out right.

In the enrolment block, the code checks that `dataSituacaoMatricula.Year > 1900` before it sets `novo.DataSituacaoGlobal`. It then assigns `dataSituacao`, a different variable, which is probably the line-level situation date. The guard and the assignment don't match, so the exported global date can differ from the enrolment's situation date. The fix is to assign the same value the guard tests. The test should set M_Matricula.DataSituacaoDaMatricula and M_LinhaMatricula.DataSituacao to different dates and assert that the enrolment date wins, probably through the class end date field.

In the professional-course loop, the lookup in `parametrosAlunosProf` keys on `agrupacao.Item1`. That is probably the principal class of a grouping. The per-student parameters, though, are stored against the actual class. So when class 20 is grouped under principal 21, the lookup misses and the 'OPCAO' parameter is lost. Keying on `idTurma` matches how the rows are stored. A test should group a class under another principal and check that the student-level parameter and Igefe override still apply.